The GradedAttempt field descriptors, starting with ExpectedScorePartScore, still call the base field constructor with its old parameter names (graphQLName, hashes, apiAuthorize, isNonNullable). They need to follow the base's current parameter names so the object types compile and keep registering their fields.

This descriptor passes named arguments to its base constructor. It gives the field name "expectedScorePartScore", the type Score, a null default, an empty set of strings, no authorization and a nullability flag of false, and then sets IsSettable. The base parameters now go by selectionName, selectionSets, authorize and isNullable, so the old names no longer bind. Named arguments fail to compile when a name disappears, so every descriptor has to move over together. The sibling GradedAttempt and GradePrepareArgs descriptors get the same rename. The using for IZ.Core.Indexing.Attributes is probably no longer needed here, so it goes too.

I only rename the argument labels. The values stay the same, including the boolean. I still need to compare isNonNullable with isNullable against the base and decide whether false keeps its meaning. A test should build each descriptor and assert its selection name, type, default value and nullability.